The host leaks resources when it fails partway. If it cannot read the OS version, the WMI searcher and its result collection are never disposed. A failed client extraction leaves a half-written folder that stops the next start from working. Failures should clean up after themselves so later runs still work.

The OS-version helper creates a ManagementObjectSearcher and calls Get(), then reads the Version property. Neither object is ever disposed, so the underlying WMI handles stay open until finalization. This happens on every call, including the path where the catch swallows an exception. I'll wrap both the searcher and the collection from Get() in using blocks. The version read and the Win32NT check move inside them, so the early return and the exception path both release them. The catch and the fallback after it stay as they are. Just disposing the searcher would leave the ManagementObjectCollection alive, and that collection is disposable too.

This is part of a wider cleanup of failure paths. The AppDomain gets unloaded when loading the client throws. A half-extracted client folder gets deleted. Only this run's temp zip gets removed, not the shared temp folder. A test should pin the extraction case: a zip with a duplicate entry makes the first start exit with 1, and the next start with a valid zip then runs version 1.2.0. The WMI change itself is hard to observe in a test beyond the method still returning the same string.